The file content object records two hashes of a file (a SHA hash and the one the smartphone validation uses), but not the quick hash that the file management code computes. That quick hash should be filled in when the object is loaded from a file, so callers can compare files cheaply.

Today, loading a CLSContenuFichier from a path reads the bytes and stores a Base64 SHA hash in Hash_Fichier. It stores the validation hash from TSS.CalculHashFichierAValider in Hash_Fichier_Valide, and it takes the last write time as Date_Creation before reading the XML content. Anything that wants GestionDesFichiers.CalculHashRapideFichier has to compute it again from the path. That needs the file to still be there, and it does not travel with the object. I am adding a Hash_Rapide string property that defaults to "", like the other two hashes, so that an object built with the empty constructor keeps a neutral value.

I fill it right after the validation hash, inside the same block, so it is computed only when the file is actually read. I am not sure what type CalculHashRapideFichier returns, so I pass the result through TransformeCStr, which also gives "" for Nothing. Other files may need to read or persist the property, and that still needs a look. A test should check that loading a file fills Hash_Rapide with the same value CalculHashRapideFichier gives for it, and that a new object built with the empty constructor keeps "".